If another program is holding an import folder's blacklist file open when the first scan of a session reads it, the blacklist loads as empty and stays that way. The next save then writes the empty list over the file, so files blacklisted in earlier sessions, such as ones whose tags failed to parse, come back. A blacklist that is only briefly unreadable should keep its entries and be read again on a later access.

Right now the blacklist loader in the Helper code catches every exception the same way. It logs the error, creates a new BlackList(rootFolder) and caches it. The code's own comment says the next save of that root then writes the empty list over the file. That behaviour makes sense for a file that really is corrupt, but a sharing violation or other IOException is temporary and says nothing about what the file holds. So I am adding a separate catch for IOException ahead of the general one. It logs the same message and rethrows, and nothing gets cached. The next access then reads the file again. Parse failures still go to the general catch and keep their current behaviour, and I will reword that comment so it only talks about files that cannot be parsed. Whoever calls the loader, probably ScanAudioFile, will now see an exception where it used to get an empty list. I still need to check that the caller turns that into a null result and does not crash, because the test expects null.

While I am working on the folder-matching code, I will fix the prefix test in both the Helper code and BlackListManager. As it stands, "C:\Sounds" also matches "C:\Sounds2\a.wav". The match should only count when the character after the prefix is a separator, when the folder itself ends in one, or when the two paths have the same length. The test writes a stored blacklist that lists Broken.wav. It then holds _blacklist.xml open with FileShare.None while it scans Other.wav. After the lock is released, it scans Broken.wav and checks for "File is blacklisted: " followed by the path.